In the property accessor factory methods, the new `PropertyAccessorObject` and `InterfacePropertyAccessorObject` instances are cast back to their own declared types on every assignment. These casts add nothing and make the methods noisy and harder to read. Please clean up those creation methods so they read plainly, with no change in behaviour.

Both creation methods declare the local `propObj` with its concrete type: `PropertyAccessorObject` in the first and `InterfacePropertyAccessorObject` in the second. Each one then casts `propObj` back to that same type before setting `IsGetAccessor`, `Implementation` or reading `Interface`. Those casts are identity conversions. They cannot fail and they change nothing at runtime, so they are pure clutter. I'll drop them and access the members directly on `propObj`. The only cast that does real work is the one to `ITextVarDeclObject` on `Interface`, used to reach `TextDocument.Text`. It stays, because `Interface` is probably typed more loosely than that interface.

I'm keeping everything else as it is on purpose. That covers the if/else around `IsGet`, the null checks on `impFactory` and on the created `implObject`, and the rule that the interface text is set only when an implementation exists in the first method. The if/else could collapse to a single assignment from `IsGet`, but I'm leaving that alone to keep this a strict cast cleanup. Nothing outside these methods needs to change. Existing tests on both accessor kinds should still pass, and they should pin down three things: the get/set flag, the interface text being assigned, and the first method's behaviour when the factory is null or returns null.